On Mono, after the report tab has shown its print preview, printing from the pipe-graphic dialog ("Drucken" with all investigations selected) sends nothing to the printer. The same happens with the main window's print dialogs and the summary printout. The pages are drawn, but no job reaches the queue. Printing should always produce real printer jobs, one per selected investigation, whatever the user looked at before, and no error box should appear. The existing test hides this problem, because it never runs the preview and never checks the printer queue.

The report tab draws its preview with the same PrintDocument, `pD` on the main form, that the print dialogs later use. On Mono, the preview puts its own print controller on that document and never puts the old one back. When `bDrucken_Click` in HGDrucken loops over the selected entries in `lbUntersuchungen` and prints each one, the document still renders through the preview controller. `EndPrint` fires and the page count looks right, but the queue never sees a job. The other print paths share the problem: the two `printDialog1.ShowDialog()` calls on `pD` and the `pdZusammenfassung` summary print.

The fix is to give each of these print paths a `StandardPrintController` before calling `Print()`. In the dialog cases this happens right after `ShowDialog()`, and in `bDrucken_Click` it happens before the loop, through `MainForm.f.pD`. I could instead try to restore the controller after the preview draws. But the preview's paint timing belongs to the control and is probably hard to hook reliably. Stating the controller at the point of printing is local, and it holds whatever ran earlier. I set it after `ShowDialog()` rather than before, in case the dialog itself touches the document. Setting it when the user cancels does no harm.

The current test hides all of this. It sets a `PreviewPrintController` itself, so it never prints for real, and it only counts `EndPrint` events. Those would still read "U-Nr1:3", "U-Nr2:3", "U-Nr3:2" even with the bug present. I'll rebuild it to match what a user does. It creates the main window through `EditDialogTests.Hauptfenster()`, opens the sample project, and selects tab 1. Then it fires `tBereicht_Tick` and refreshes the `pPC` preview control, so the preview has really drawn with `pD`. After that it runs the HGDrucken load, select-all and print handlers through reflection.

The test needs to pin down three things. The job names and page counts must stay the same: 42.5 m, 38.0 m and 25.3 m of pipe at 1:100. No window may appear, because the dialog prints without asking, so any window would be an error box. I'll collect window titles through `Programm.Antworte` with a timer that answers "OK", and pump `Application.DoEvents` for a short while so a late box still gets caught. Finally, the printer queue must have exactly three new jobs.

To read the queue, I'll add a small helper that runs `lpstat -W all -o` and takes the highest job number matching a dash followed by digits. It returns 0 when the queue is empty. Comparing the value before and after printing gives a count of new jobs. This assumes a CUPS printer on the test machine and that nothing else prints while the test runs. Both timer and form get disposed in a `finally` block so a failure doesn't leave them running.